Saving a renderer collection breaks when it holds a renderer whose type is not exactly LineRenderer, AreaRenderer, SymbolRenderer or CustomRenderer (subclasses included). Such entries are written with a type code that LoadFromStream does not recognise, so the saved stream cannot be read back. Saving should produce a stream that always loads, skipping those entries.

Right now the save method writes a version of 100, then Count, then for each renderer a type byte followed by renderer.SaveToStream. The byte comes from exact GetType().Equals checks against the four known classes, and anything else, including subclasses, falls through to 5. The existing comment already notes that LoadFromStream does not recognise 5, so the stream contains an entry the reader cannot handle. Because the count written up front includes those entries, the reader also expects more items than it can read. Rather than teach the loader about code 5, which it has no class to build, I drop those renderers when saving.

Skipping them in the loop is not enough, because the count comes before the items and has to match what actually follows. So I compute the type id in a small static helper using the same exact-type checks, count the entries whose id is not 5 in a first pass, write that count, and then skip id 5 in the main loop. Both passes need to agree. A test should save a collection mixing known types with a subclass or unknown renderer, reload it, and confirm the count and order of the known renderers are kept.